Many wrapper methods in the mesh (polyhedron) wrapper store the native call's result in a temporary named `__return__` and then return it on the next line. The same pattern appears in the polyline, matrix and cloud-iterator wrappers. The name is unclear, and the extra step adds noise to dozens of thin pass-through methods, which makes them harder to read and review. I want these methods to read as plain pass-throughs to the native module. Every return type, narrowing conversion, comment and observable behavior must stay exactly as it is.

Every method in this polyhedron wrapper follows the same shape. It gets the native pointer through `this.getGPolyhedron()`, sometimes unwraps another argument through `IWrapper.get()`, calls a `Module1.Polyhedron...` function, assigns the result to `__return__`, and returns it. Nothing happens to the value between the assignment and the return. A few methods apply a `(short)` cast on the way out, and two compare a count with zero. The temporary adds nothing and its name explains nothing, so I am folding each call directly into the return statement.

The methods that need care are the ones with a conversion. `DetectDoublePrecision` and `ReplacePart` narrow the native status to short. Writing `(short)Module1.PolyhedronDetectDoublePrecision(...)` casts the result of the invocation, because a cast binds to the whole invocation expression, so the narrowing is the same as before. `HasStaticTextures` and the texture-map check keep their parenthesised `!= 0` comparison and still return true when the count is nonzero. `GetNumberOfStaticTextures` and `HasStaticTextures` still call the same native function, as their comments say. Order of evaluation also stays the same. The argument unwrapping, such as `iBorder_` in `DeleteTrianglesOnBorder`, still happens before the pointer is fetched, and both happen before the call.

I could rename `__return__` to something readable, such as `result`, in every method instead of removing it. That would keep a named local for inspecting values in the debugger. But when the local is assigned and immediately returned, a better name still leaves two lines doing the work of one. I keep a named local only where something sits between the call and the return. In the polyline wrapper, `IsPlanar` has a comment between the native call and the short cast, so there the local is renamed to `result` rather than inlined. Everywhere else in the mesh file the temporary is gone. All the explanatory comments stay in place above the return, because they document native behavior. Examples are the 1×2×3 box giving 6 in the max-dimension method and values above 10000000 meaning free edges in `IsClosed`. Those comments matter more than the code shape.

The same cleanup applies to the other wrappers that use this pattern. `MultiLineIsEqual` and the `GMultiLine` instance methods like `InSamePlane`, `GetPerimeter`, `GetLength`, `GetPerim2D`, `VectorDetach` and `ReSample` get it. The matrix wrapper's `IsEqual`, `IsNotEqual`, `IsNull` and `InitRot` get it too. So do the cloud iterator's `Reset`, both `Increment` overloads, `IteratesOnScanDir` and `GetCurrentIndex`, where the `(TIndex)` argument casts and the `MULongIndex` result cast must stay. I still need to search the project for remaining `__return__` uses I have not touched, so the naming ends up consistent.

No public signature changes. Return types like `uint`, `short`, `bool` and `double` are untouched, so callers and any derived classes that override these virtual methods are unaffected. The native module is unchanged as well.

A test should confirm that the behavior is identical rather than cover anything new. Over a small known mesh, the pass-through methods should return exactly what the native functions return. The short-narrowed status methods should still produce the same status values. `HasStaticTextures` and the texture-map check should return false for a mesh without textures and true when the native count is nonzero. For the iterator, `GetCurrentIndex` after a `Reset` to a given index should return that index. The existing suites for these wrappers should pass without modification. If any of them needs changing, I have altered behavior by mistake.